Keyboard input on the main window goes nowhere today. Pages cannot react to keys, so courseware preview cannot be paged with the keyboard. Pressing Esc also does not abort an operation in progress, such as creating a polygon point by point. Both should work.

The window class has handlers for things like creating a default element via the manager and dropping it on the page. Nothing in it handles key presses, so key events never reach the pages or editors. The pages and view models already talk through `MessengerHelper` and `CommonEvents`. The simplest fit is a window-level `KeyDown` handler that broadcasts the raw `KeyEventArgs` under a key-down event and lets whichever page cares, such as the preview, decide what to do.

For Esc I also send a separate cancel-all message. That way cancellable operations like point-by-point polygon creation don't each have to parse keys themselves. The general key message still goes out for Esc too, so a page that wants Esc keeps getting it.

Several things still need a look. The handler has to be wired in the XAML. The two event members must exist in `CommonEvents`. The polygon tool probably needs to subscribe to the cancel message. I also need to check that focused text boxes don't make page turns fire unexpectedly.

A test should check that Esc mid-polygon drops the partial shape, and that arrow or page keys page the preview.